After login, the flag that records whether the user has already given consent is only ever set to true and never cleared. If a later login returns no consent record, stale state from an earlier session can wrongly skip the consent step. The flag should reflect the current login's consent response every time.

In the login flow, once userConsentResponse has been fetched through GetWithGenericWrapper, the code sets App.IsUserConsentDone to true only when the response and its Result are non-null. There is no else branch, so when consent is missing the static flag keeps whatever value it had before. That is probably fine on a cold start. After a logout and a login as a different user, or after consent is revoked, it can stay true and the app would act as if consent were given.

The smallest fix is to assign the flag directly from the same condition, so it becomes true or false on every pass. I prefer this to resetting the flag at logout because it makes login the single place that owns the value. It also handles the case where the fetch inside the branch above never runs and the response stays null. Whether some other path also sets IsUserConsentDone still needs a look. A test should log in with consent, then log in with a null Result, and check that the flag becomes false.